Saving a test's results currently reorders the in-memory result table and drops rows that have no actual pressure. Afterwards the grid-linked data is no longer in the grid's order, so the next run acts on the wrong row: clearing results for a ticked row clears whichever row the saved file happened to sort first. The file should still be written filtered and sorted, while the table keeps the grid's order.

Right now the save path takes tableData[i], keeps only rows whose colValue[ACTUAL_PRESSURE - 1] is not null, sorts them by temperature and then humidity (colValue 0 and 1), and assigns the result back to tableData[i]. The write loop then walks that same list. So writing a file has a side effect on live state. Rows without a pressure vanish from memory, and the rest are reordered away from the grid, even though other code probably indexes tableData by grid row. That is the cause of the wrong row being cleared on the next run.

The fix is to put the filtered, sorted sequence into a local list, rows, and write from that. tableData[i] stays as it is. I could restore the order after writing, or avoid sorting at all, but the file format wants sorted output, and a local copy is the simplest way to keep both. The per-row null check and the empty-string handling for null colValue slots carry over unchanged, just reading rows[j]. The sibling save routine does the same write-back and needs the same change. The test should add two rows out of temperature order, tick the first, save, run ClearResult, and check that only the ticked grid row's measured value is cleared while the other keeps "119".